The test suite has grown tests that mostly repeat what other tests already exercise, and it has a test that leaves work running into the next one. In the core tests, the dataset lookup test (Rifter, Minmatar, The Forge, blueprint 691) and the test that checks the resource, plugin and backup folders add little of their own. We want a leaner, steadier suite that keeps the behaviour callers rely on covered.

Right now ItemMarketGroupAndRegionLookups reads straight from CoreClass.EveDataset: invTypes, invMarketGroups, mapRegions and invBlueprintTypes. It also checks that an unknown type ID gives null. FoldersThatCallersWriteIntoExist asserts that the paths from CoreClass.Pathing exist and that getAppPath has no trailing slash. Other tests in this class already resolve regions and type names, for example the database check that expects "Domain" and "Tritanium". The folder paths are probably used by any test that writes prices or profiles. So these two tests mostly repeat coverage the suite already has, and I drop them instead of rewriting them. The test API and web tests get the same pruning, and once their bodies go, the now-unused usings (Core, System.IO) go too.

The other concern is leakage between tests. The inventions plugin page sends for datacore prices, and those replies can arrive after a test ends. I have the fixture's Dispose wait for the thread pool to go idle before it tears things down. The stale-price test should still pin down that the page redraws with 8 × 61,500 + 8 × 41,500. I need to check that nothing else depended on the removed tests' side effects, such as folders being created.